The Hmin value for adhesive anchors is computed from whatever drill bit this control currently holds, not from the drill bit of the anchor size data that is passed in. When the two differ, Hmin comes out wrong for anchor diameters above 0.5. Hmin should always follow the drill bit of the properties being evaluated, so the minimum thickness matches the chosen anchor.

Calc_Hmins_ADH takes an InsertSizeAdditionalPropertiesForAdhesiveAnchors argument but ignores it. It looks up the nominal drill bit diameter through GetNominalDiameterForDrillBit(DrillBitId), using the control's own property. While the business object's Hef is 0 it returns 0. Otherwise it gives Hef + 1.25 for anchor diameters up to 0.5, and Hef plus twice that drill bit diameter above 0.5. So the result depends on hidden state and on call order. At the call site near the first model object, the code has to assign DrillBitId = firstModelObject.DrillBitID just before calling Calc_Hmins_ADH(firstModelObject), and the comments say so. Any other caller that passes properties whose DrillBitID differs from the current DrillBitId gets an Hmin based on the wrong bit.

I plan to read addProp.DrillBitID inside the method so the parameter really drives the result. I'll update the doc comment to drop "addProp is not used" and the call-site comment to describe the drill bit as this anchor's. The method now dereferences addProp, so a null argument will throw. That needs a check at every caller, though they probably always pass a real object. Keeping the DrillBitId assignment at the call site still matters for the rest of the control. A test should set DrillBitId to one bit, pass properties with a different DrillBitID and an anchor diameter above 0.5, and expect Hef plus twice the passed bit's diameter. It should also confirm that a zero Hef still yields 0.